The gem counter on the HUD drifts away from the real action points. When the player wins a fight and moves on to an event island, the action points reset to zero but the gems left over from the fight stay lit. Beating the first boss raises the maximum but no third gem slot appears. The tutorial step that grants two points does not light them. The HUD should always show exactly the player's current and maximum action points, because players decide what to do from those gems. A zone attack refused for lack of gems should also leave the next tap as an ordinary single hit.

In GameManager, the event-island path calls PAManager.Instance.ResetPa() and then starts the event, but nothing redraws the gems. The HUD keeps whatever was lit at the end of the previous fight. The same gap exists wherever PAManager changes outside the fight loop: Tutorial's step that calls InCreasePa(2), and EndBoss1, which calls WinGem(). PAManager holds the right numbers and InterfaceManager only changes when it is told to, so the cause is missing resync calls, not bad bookkeeping. Both event-island branches in GameManager need to call UpdatePAUI after ResetPa. The second branch, the one reached through the level flow, also seems to need UpdateUILevelFight before switching interface. Tutorial and EndBoss1 each need the same UpdatePAUI call after they touch the points. I prefer resyncing from PAManager at these points over nudging the HUD with IncreasePaUi or DecreasePaUi, because a full resync also handles the slot count.

The current HUD test drives IncreasePaUi, DecreasePaUi and UpdatePAUI by hand, so it passes while the real flows stay broken. I'll replace it with an end-to-end case. Make the second level an event island, set every enemy to 1 life, and win the fight, which should leave 2 gems lit. Then open the chest, take the gold and sail on. Once the EventIsland exists, both PA and Lit must be 0.

Elsewhere, the boss test should assert that GemSlot3 exists alongside MaxPa being 3. The tutorial test should assert that the number of Gem objects equals MaxPa after the two points are granted. In the zone-attack test I'll pin down one more edge. After dragging and clicking ZoneAttack with only one gem, the refusal leaves PA and Lit at 1. A following tap on e[1] must not damage e[0] or e[2], so the refused zone attack is not left armed.